Several UI types across the interface code have opaque names that say nothing about their role. These include the list layout enum used with NG, the offset argument to WH transitions, the level catalogue, level locks, level record, key event and text outline types. That makes the page and transition setup hard to read. They should get descriptive names, and every use should follow, with behaviour unchanged.

In this file, three spots still refer to the old names. The star list binding builds an NG with OG.lf. The cloud's drifting WH is given a VH(1.0f, 0.0f, 0, 0) as its offset. The level-selection path, under WP.uw, fetches pages through ME.A<ZW>().QE() and then starts from pages[0]. These are the renamed ListLayout, WipeOffset and LevelCatalogue. Unless every reference is updated, the build breaks, so I am replacing them one for one and keeping the same arguments and member names (lf, the four offset values, QE).

This is a pure rename, so I am not touching argument order, the WH duration or flag, or the binding flow (HC, then M). The other types in the same rename (LR, QQ, MH, CI) need a look for any leftover uses in files I have not edited yet. A compile plus the existing UI tests should cover it. If anything, a test could check that the cloud's move transition and the star list still produce the same offsets and layout as before.